Several test fixture classes each carry their own private copy of a one-line helper that only forwards to Host.Add<T>(name, parent). Some of them also carry a private copy of a helper that makes an empty child GameObject. In ShipStationsTests, and in its siblings such as PilotingWeaponsTests, MarkersPanelsTipsTests and MissionHudTests, the scene-building code mixes this private alias with direct Host calls. A reader has to check each copy to see that it does nothing extra. The fixtures should build their objects through the shared Host helpers directly, with no per-class wrappers. The objects they build and what the tests check must stay exactly the same.

In ShipStationsTests, a private generic method On<T>(string name, Transform parent) with a Component constraint does nothing but return Host.Add<T>(name, parent). Every piece of the test ship goes through it: the upgrade slots, the reactor-driven power systems, the audio voice, the reactor health chain with its damage flash and flash manager, the shield generator and recharger, the motion and navigation controls, the stations, ShipStations and the radiation sources. Other places in the same file call Host directly, so the file uses two names for one operation.

The same wrapper is copied into PilotingWeaponsTests, MarkersPanelsTipsTests and MissionHudTests. The last two also each hold their own Empty(name, parent) helper, which makes a GameObject and parents it with SetParent(parent, false). The copies have no behaviour of their own; they exist because each fixture grew its helpers locally. The result is repetition, and each reader has to confirm that every copy matches.

I'll delete On<T> and point each call site at Host.Add<T>. In the fixtures that had Empty, those calls move to Host.Empty. I could instead keep On as a neater short name, but it would still be copied per class and it hides which shared helper does the work. Another option is to move a single On into a common base class. That adds an inheritance link for one line of forwarding, and Host is already the shared place for scene-building helpers. Calling Host directly is the smallest change that removes the duplicates.

The risks are small but worth checking. On<T> has the same Component constraint as the direct Host.Add<T> calls already in these files, so generic callers such as Station<T>, whose T is constrained to Station, should still compile. The fluent Set chains return the same typed component, so every field assignment keeps its meaning. In ShipStationsTests none of the changed calls involve Empty, so nothing there depends on Host.Empty. For MissionHudTests I need to confirm that Host.Empty exists and parents with worldPositionStays false, like the local copy did. Otherwise child positions under the alert slot could change, and that might matter to layout-sensitive assertions. Names passed to Host.Add stay identical, so lookups by object name keep working.

Beyond the four fixtures that have this wrapper, other test files probably have the same private forwarder or Empty copy. I'll search the test assembly for them and convert them in the same pass, so no leftover copy quietly drifts from Host. I won't change the private helpers that actually add something, such as Slot, PowerSystem, Voice, Station<T>, RadiationSource and TrackingRig. They still encode fixture-specific defaults, and only their inner call changes.

No new test is needed, because no behaviour should change. The existing tests are the check. Every ShipStationsTests case should pass unchanged, along with those in PilotingWeaponsTests, MarkersPanelsTipsTests and MissionHudTests. Passing runs would confirm the reactor and shield wiring, the station assignments and the HUD alert slots all still come up with the same components and references. If any test fails, the cause is most likely a difference between a removed local helper and its Host counterpart, and that is what I would look at first.